Many `Instantiate` calls across the project still wrap their result in an explicit `(GameObject)` cast or an `as GameObject`, and `AddComponent<T>()` results get `as T` as well. These are now redundant because the generic overloads already return the right type. The redundant casts add noise and likely compiler or IDE warnings. The goal is to drop them everywhere without changing behaviour.

In this manager, the builder spawn, each path-marker element and the site's copy of the path preview are all created with `Instantiate` and then cast with `(GameObject)`. Each argument is already a GameObject: `baseBuilder` is cast when it is loaded, and `baseDisplayElem` and `pathVisObj` are probably typed as GameObject too, which I still need to confirm. Under Unity's generic `Instantiate<T>`, the call therefore already returns a GameObject, so the cast does nothing. I'll remove it and leave the arguments unchanged: same positions, the +8/−4 offset with z 0.8, and the same parenting and Destroy calls. I prefer this to switching to `var` because it keeps the declared types explicit, matching the rest of the file.

The same cleanup covers the enemy, sapper and tower scripts. In those, some calls use `as GameObject` and `AddComponent<SapperEnemy>() as SapperEnemy` is equally redundant. One edge case needs care. If any argument is declared as plain `Object` or `Component`, dropping the cast would not compile. So I must check the field types before removing each cast, rather than edit blindly. There is no runtime behaviour to test. A clean compile plus a quick play check that builders, path markers and towers still spawn is enough.